The MDI parent form's menu and mode code no longer matches the current YSSAddin host interface, so the project does not build cleanly. Some enum members it compares against have different names there: controller modes, communication form open types and program types. It also relies on an import the project no longer needs. Menu enabling should refresh when an MDI child is activated, and holding Ctrl+Alt+Shift should switch debug mode on. Neither seems to happen now. The form should build against the interface as it stands and behave as its comments describe.

This partial of MDIParent builds the menu enabled states in SetMenuEnabled. It marks system data as loaded when the model is YS1000 and the controller mode is `ControllerModes.Manual`. It enables the register, control block and module monitor items through `WindowStartCheck_ResiterMonitor` and `WindowStartCheck_ModuleMonitor`, using `CommunicationFormOopenType.Register_Monitor`, `ControlBlock_Monitor` and `Module_Monitor`. `ChangeProgramMode` force-closes the TXT plugin when `Program_Type` differs from `ProgramType.YSP1000`. The names I need appear to be `ProgramableMode`, `Monitor_Register`, `Monitor_CTLBlock`, `Monitor_Module` and `ProgramType.Modules`. The plugin-start partial and the interface partial are moving to these same members, so I'll use them here too and keep every partial consistent.

The handlers `MDIParent_MdiChildActivate` and `MDIParent_KeyDown` have no `Handles` clause. Their bodies assume they run: the first refreshes menus for the YS1000 setting tool, and the second sets `_DebugMode` on every key press from `e.Alt And e.Control And e.Shift`. As things stand, nothing calls them. The simplest fix is `Handles Me.MdiChildActivate` and `Handles Me.KeyDown`, rather than an `AddHandler` in the constructor or the load code. It matches how the menu click handlers are wired elsewhere in the class. One caveat: the form only gets `KeyDown` while a child control has focus if `KeyPreview` is on. I still need to check that in the designer settings, or Ctrl+Alt+Shift may only work when the parent itself has focus.

The `Imports VELNORIA.ParametersClass` line goes. Nothing this partial uses comes from it, and the other partials are dropping similar imports. I'm also taking the `DesignerGenerated` attribute off this hand-written partial. That attribute probably belongs only on the designer partial, and leaving it here invites trouble. I'll confirm the designer file still declares the class as expected.

The mode renames change meaning, not just spelling. `SystemDataLoaded` will now be true only for a YS1000 in programmable mode, not in manual mode. That fits the upload path in another partial, which keeps the user program name only in `ProgramableMode`. `ChangeProgramMode` now closes the TXT plugin whenever the program type isn't `Modules`. I want to confirm that is the intended pairing between program types and plugins. Whether a running TXT plugin should survive a switch between module-based and other program types is the edge case that matters most here.

Tests should cover these points. `SystemDataLoaded`, as seen through the menu states, is true only for a YS1000 in `ProgramableMode` and false for other modes, other models, or when no data exists. Each monitor menu item passes its own open type: `Monitor_Register` for the register monitor, `Monitor_CTLBlock` for the control block monitor and `Monitor_Module` for the module monitor. Activating a child refreshes the menus only when `_ToolType` is `YS1000_Setting`. `_DebugMode` is true only while all three modifiers are held, and turns off on the next key press without them. `ChangeProgramMode` closes a running TXT plugin for any program type other than `Modules`.